When the wax weight, rate and amount are entered at the header level on the return screen, they should be split across the return grid rows in proportion to each row's die quantity. At present, rows after the first probably get too small a share. The per-row wax weights and amounts then stop adding up to the header totals, and the figures saved for the return are wrong. Each row's share should be based on the actual total quantity of the grid, whatever the row's position.

Inside the loop over grdReturnDetails, the header-wise branch reads txtRetWaxWt, txtRetWaxAmt and txtRetWaxRate. It then runs a nested loop over every row and does TotalPcs += the gcDieQtyR value. It computes gcMinWtR as WaxWt divided by TotalPcs (or 1 when that is zero) times the row's own quantity. gcMinAmtR is then gcMinWtR times WaxRate over 1000. TotalPcs is probably declared outside the row loop, and I need to confirm whether it is reset per row. If it is not, the second row divides by twice the real total, the third by three times, and so on. Even with a reset, summing the whole grid again for every row does redundant quadratic work.

I'll sum gcDieQtyR once into a local returnPcs before the outer loop starts. Inside the branch I'll assign TotalPcs = returnPcs rather than accumulating into it. The gcDieQtyR values don't change during the loop, so one total is correct for every row. Assigning also makes any leftover value in TotalPcs irrelevant. I'll keep the existing divide-by-1 fallback for a zero total and the existing Convert.ToInt64 behaviour, so a blank cell still counts as zero. A non-numeric cell would now throw before the loop rather than inside it, but it is still inside the same try.

A test should use several rows, for example quantities 2, 3 and 5 with a header wax weight of 100. It should check that the rows get 20, 30 and 50 and that every row, not just the first, uses the full total. It should also check that an all-zero grid still produces zeros without an exception.